If a player places a new stake while the home balance is still counting up after a win, the balance label can finish on a stale number instead of the saved gold. Staking should leave the saved balance shown. Otherwise players see the wrong amount of gold.

In TouchControllerAndLabelManager, placing a wager sets player_show_gold_now straight to PrisalorSaveFile's player_gold_now and refreshes the labels. A counting tween is used for reward gold, and it may still be running on this component when the player stakes again. When it does, the tween keeps writing its older target into player_show_gold_now and overwrites the jump. Killing the tweens owned by this component with HOTween.Kill(this) before the assignment stops that. It is simpler than special-casing the tween callback. It probably also drops any other tween the component owns, which is something I still need to check.

The test needs to hit that window. It enters play, stakes on LaJiao, and lands the monster. It then waits frame by frame until LabelCoinNowHomeLabel stops showing 990, meaning the count-up has begun, and lets it run briefly. Then it stakes again, waits long enough for any stray tween to finish, and asserts that the label equals the saved player_gold_now.